The exporter methods that build a polar diagram and LDT output hold the photometry data in a local variable named `phd`. This abbreviation is cryptic and does not match the naming style used elsewhere, including the `photometryData` parameter of `EnrichPhotometryData`. The names should be spelled out so the code reads consistently, with no change in behaviour.

Both export paths in `Exporter` work the same way. Each creates a light emitting object from the light distribution, then calls `_factory.CreatePhotometryData(leo, LorReturnMode.ReturnAny)` and stores the result in a local called `phd`. That value goes to `EnrichPhotometryData`. After that it is passed either to `CreatePolarDiagram` with size and format, or to `_factory.WritePhotometryDataToLdt`. The abbreviation makes the reader stop and decode it. The helper that receives it already names its parameter `photometryData`. I'll rename the local to `photometryData` in both methods so the name is the same from creation through enrichment to output.

I'm leaving `leo` alone because it matches the domain term used across the codebase. This is a naming cleanup that also covers similar spots nearby. One is the lambda parameter `x` in the `UldCreator` enrich methods, which becomes `photometryData`. Another is the Hungarian-style `bHasString` in `ProductValidator`. The comment about enrichment running after model creation stays as it is. Behaviour doesn't change, so no new test is needed. The existing export tests for the polar diagram and LDT output should still pass, which shows that the order of create, enrich and write is unchanged.